The inventory shell window still derives from the opaque cl00bb base and overrides mdv0026/mdv0027, while the rest of the window code is moving to readable names. It should join the renamed window hierarchy so the open/close hooks are clear and it stays in step with its sibling windows.

Today cl00ce extends cl00bb and keeps its remembered sub-window in a field typed cl00bb. Its open hook, mdv0026, plays the open sound, opens the NGUI InventoryMenu and reopens activeWindow through gameManager.windowManager. Its close hook, mdv0027, closes the NGUI window and plays the close sound. The forge, in-game menu and developer panel are being moved onto GUIWindow with OnOpen, OnClose and DrawWindow, and RankingWindow is moving to DrawWindow and OnOpen on BaseWindow. If this class keeps the old names, its overrides no longer match the base it is meant to sit on.

So I'll switch the base to GUIWindow and rename the two overrides to OnOpen and OnClose, leaving their bodies as they are. I'll type activeWindow as BaseWindow rather than GUIWindow, so it can hold any window, not only the GUI subclasses. I still need to check that windowManager.Open accepts a BaseWindow. A test should confirm that opening the inventory reopens the last sub-window and that closing it still closes InventoryMenu.